Before a clay is launched, a shot can "hit" its launch pad because the pad occupies the first target slot. That counts as a hit and can stop the shot from reaching the second slot's clay. The pad should never be treated as a breakable target; only actual clays should be hittable.

The shot loop in SubGameControl walks both entries of currentTargetObj in order. For each non-null entry it measures the angle between the aim ray from mainCam through currentAimpoint1 and the direction to the object, and compares that angle against gunRange. The first entry in range is hit, so one shot breaks at most one clay. Slot 0, though, holds the launch pad until its clay is up. The null check alone lets the pad pass, so it can take the shot and block the real clay in slot 1.

I'll keep the pad in the slot, since other code probably relies on slot 0 being filled, and skip any entry that lacks a TargetClayMove component. That keeps the ordering and first-hit rule intact. The comment should explain why the pad is skipped. A test should aim at the pad with a clay live in slot 1 and confirm the clay breaks and the pad doesn't. Whether the pad's other logic needs changes still needs a look.